The pickup tests still load their level through the old level-scene helpers, which build one fixed scene with made-up level data. The shared level setup is moving to the level the level select actually chooses. Each pickup test should play that real level.

The player-zombie scrap test also needs a fix. It creates its zombie through a shortcut instead of the way the game makes one, which is a player dying in a networked game while another player is still alive. That scenario should be exercised as the game runs it.

Today the pickup tests call `LevelScene.Play`, which registers three hard-coded scenes and fills in its own `LevelData`. `Drop` calls `LevelScene.Enter`. The zombie test gets its `PlayerZombie` from `LevelScene.TurnToZombie`. The level-scene partials are being reshaped: the play, choose and current-level parts leave `LevelScene`. `TestLevel.Play` now registers the selected level, built by `LevelScene.Build(name)`, along with what `Program.Register` sets up. So every `LevelScene.Play` and `LevelScene.Enter` here should point at `TestLevel`. The `Level` type itself stays `LevelScene.Level`.

For the zombie I don't want to keep a helper that turns the player directly. That skips the networked game controller's own path, which decides whether a dying player turns at all. Instead the test starts the level as server with `TestLevel.PlayNetworked(true)`. It then connects a client through `Host.ConnectPlayer` and delivers `SpawnPlayerFromClient` on the `NetworkGameController`'s view, so a second player is alive. Without that second player, the host's death would probably end the game rather than turn the player.

Next the test kills the host's player and steps one frame so the controller can react. It finds the zombie through the `NetworkViewID` carried as the first argument of the `TurnToZombie` RPC the server sent. The arguments of `SpawnPlayerFromClient` still need a look against what the controller expects. The rest of the test, dropping health, scrap and the other kinds on the zombie, keeps pinning down that it steals scrap from any drop except bolts and objectives.